The picture setting component has two faults. When its debounce timer cannot be created, the first request to refresh its elements crashes instead of updating the menu. Its teardown also registers for picture-mode enable-changed notifications when it should unregister, so a released component keeps getting callbacks. The menu should still refresh without the timer, and teardown should fully detach from the enable checker.

Run may leave updateTimer null if timer creation fails, and its doc comment already says that UpdateAllElements would then throw on first use. The 800 ms debounce path assumes the timer exists: it restarts it and sets a flag so a burst of events collapses into one rebuild. With no timer, I want to skip debouncing entirely and refresh at once. So right after the timerInProgress log line, if updateTimer is null, I take autoLock, call UpdateAllElementsAsync and return. I use the same lock the other rebuild paths probably rely on, so that direct refreshes do not interleave with each other. I prefer this to retrying timer creation, because a missing timer should only cost the burst coalescing, not correctness. The doc comment on Run needs updating to match.

Separately, teardown calls RegisterEnableChanged on CompSettingEnableChecker, next to the TVS PqHdr Unsubscribe. It should call UnregisterEnableChanged, or the checker keeps a reference and probably calls back into a torn-down object. Tests should check that an update request with a null timer refreshes once without throwing, and that no enable-changed callback arrives after teardown.